Passing -o with a file name does not control where the contig report goes. Config always overwrites the output path with the contig file's prefix plus .txt, so the report lands in a file such as contigs.txt. Users who ask for a specific report name should get exactly that file, and no other.

Today strOutFile starts as "output.fa". In Config, after the ace paths are derived from strPrexix, it is always set to strPrexix + ".txt". Any value that -o parsing put there earlier is lost. To fix this I give strOutFile no default, so it starts as null, and I only fill in the prefix-derived name when it is still null. I prefer that to adding a separate "was -o given" flag because the field itself already shows the state. I still need to check that nothing reads strOutFile before Config runs, since it could now be null at that point.

The test runs the workspace with -o chosen.txt. It checks two things. The report in chosen.txt contains the ";>ctg1" contig header, and contigs.txt is not created. The second check catches the case where the default name gets written alongside the chosen one.